Operation names derived from class fields hardcode "/" when splitting namespaces and nested types, while other operation names use the class's shared separator. If the two ever differ, names built from class fields will not match the rest. Derived names should always follow the one shared separator. While here, the loop that collects names could be a little tidier.

GetOperationNameByClassField turns a type name like "A.B+C" into a path by replacing '.' and '+' with a literal "/", then passes the result to GetOperationName. GetOperationName probably joins the short name with the class's separator, so the literal duplicates a value that should live in one place. If the separator changes, class-field names would mix "/" and the new separator and stop matching names built elsewhere. I'll use OperationsSeparator for both replacements. I still need to check how that constant is declared and that GetOperationName uses it, so both halves of the name agree. With the current "/" the output is unchanged, so callers keep working.

In BuildNamesFromClassFields I'll also drop the redundant AsEnumerable on the params array and the temporary variable for the field value. The behaviour stays the same. The cast still throws for a non-string field, and a null field value is still added as null. Tests should pin down two things. First, "A.B+C" with "Op" still yields "A/B/C/Op". Second, a missing short name still makes the whole call return null.